When a page's pen data starts with a pen-lift record before any drawing, the converted ink stroke comes out wrong. It probably picks up an extra point from that empty lift. The stroke should match what the same drawing gives without the leading lift, in both the default and the device-width layouts.

The conversion loops walk the pen records and track `lastLift`, the index of the previous lift. A stroke spans the records from there up to the current lift. Right now `lastLift = index` runs only inside the branch that builds and adds a stroke. A lift that closes no stroke, such as one at the very start of a page, leaves `lastLift` where it was. The next stroke's range then probably starts at that lift record and takes its 0,0 coordinates as a real point. After `PenToInkTranformMatrix` that point lands somewhere bogus.

The fix is to update `lastLift` on every lift, whether or not a stroke came out of it. Both loops need it, including the one that sets `DrawingAttributes.Color`. I won't filter out 0,0 points instead, because a real point at the origin must stay.

The tests should feed a page that begins with a lift. They should expect the same points as the plain case, for the default layout and for the rotated device-width layout at 14335.